Several gameplay scripts use names that hide what the values are. An AudioSource is called a "resource". The sphere's last-seen Global.count is just "temp", reset by a method named after that placeholder. The equipped-scene index is "cir", and the result of spawning an obstacle has an unclear name. Anyone reading the sound, pause or scene-setup code has to trace each value to learn its purpose. I want these fields, locals and the two public methods renamed so each says what it holds or does. Behaviour and saved settings must not change, and every caller must still compile.

In SphereControl the AudioSource fetched in Start is stored as audio_resource. It is muted from the "mute" PlayerPref in Start and again every frame in Update, and each pickup or death assigns a clip from effectAudio and plays it. A private int named temp holds the last Global.count that Update reacted to. When Global.count is greater than temp, Update plays effectAudio[5] and copies the count into temp. The public setTemp sets it back to zero so later rises are heard again. mainControl uses the same audio_resource name for its background-music source and exposes it through GetAudioResource. mainControl, ChuChangEffect and cameraFollow all read "cur_equip_index_cj" into a local called cir. mainControl also keeps the bool returned by PlaneControl.Obstacle in a local called chushi.

None of this is a logic bug; the problem is that the names say nothing. "resource" suggests an asset rather than a playing component. "temp" hides the fact that it is persistent state that gates a sound. "setTemp" tells a caller in RollyCanvas.ResetState nothing about what it resets. So I will rename the SphereControl field to audio_source and temp to m_lastCount, using the m_ prefix the class already uses for its own state. setTemp becomes resetLastCount, and the Update comment that names setTemp gets the new name. In mainControl the field becomes audio_source and the getter becomes GetAudioSource. cir becomes cur_index in all three scripts. chushi becomes propShown. I still need to check PlaneControl.Obstacle to confirm that a true return really means a prop was placed. The existing comment only says m_count rises when it returns false and that the bonus and colour cadence stalls if it returns true for good.

The code invites a bigger cleanup. The "index 0 falls back to 2" rule is repeated wherever the equipped scene is read, and the cameraFollow comment says so outright. SphereControl also repeats the long GetComponent chain to playLayerControl. I am leaving both alone. A pure rename can be checked by reading it and by the compiler. Folding the fallback into a shared helper changes structure, and it belongs in its own change where it gets its own review.

The risky parts are the names that the compiler does not check. The renamed fields are private or have no access modifier, so Unity does not serialize them and no scene or prefab data depends on them. The public m_down and effect_reward_speed_up keep their names. I still need to search the project for string-based calls such as SendMessage, Invoke or BroadcastMessage that use "setTemp" or "GetAudioResource", because those would fail silently at runtime. The existing Invoke("DisableObj", 0.7f) is not affected. The PlayerPrefs keys "mute" and "cur_equip_index_cj" must stay exactly as they are, or players lose their saved settings.

Callers of the two public methods have to change together. RollyCanvas.ResetState calls the sphere's reset. pauseLayerControl calls the getter in its pause, continue and main-menu handlers to Pause or UnPause the music. Other scripts may reference these names too, so a project-wide search is needed before I rely on the build alone.

Checking starts with a clean compile. After that, behaviour should be unchanged. Each rise in Global.count should still play effectAudio[5] once. After a reset, the next rise should play it again. The mute toggle should still apply immediately. Pause should still silence the background track and continue should resume it. The scene background and the colorMat lights should still follow the equipped index, including the fallback when the stored index is 0.